Several runtime functions in the VulcanRTFuncs code use meaningless local names. ShowArray uses n1 and n2 and tests the usual type against a bare 5. The reverse branch of the array scan uses nIndex_2 and oTmp_2. IsClassOf uses oType1 and oType2. These names make the code hard to read and review, and the literal 5 hides that the test is for an array element. I want these locals to have descriptive names and the array check to say what it means. Behaviour must not change in any way.

In ShowArray, n1 holds the result of ALen on aTest. It bounds the loop and is the return value. n2 holds UsualType of each element, and n2 == 5 decides both whether to remember cLong as the next name and whether to recurse into ShowArray. The 5 is only meaningful if you already know the type codes. In the reverse scan, the loop counts nIndex_2 down from nStart while it is >= nSize. It fetches oTmp_2 and compares it with __InexactEquals. The _2 suffixes suggest a twin loop elsewhere, but nothing in this branch needs them. In IsClassOf, oType1 and oType2 are the results of __FindClass for cName and cSuperName.

I plan to rename n1 to nLen, n2 to nType, nIndex_2 to nIndex, oTmp_2 to oTmp, oType1 to oClass and oType2 to oSuperClass. For the type check, I'll compare against (uint)Vulcan.UsualType.ARRAY instead of 5, casting because UsualType returns an unsigned value. I prefer the enum over a comment next to the literal because it documents itself and stays right if someone edits near it. This only holds if ARRAY really equals 5 in that enum, and I still need to confirm that before relying on it. Adding a local constant would duplicate the enum, so I won't.

Renaming nIndex_2 to nIndex needs care. If the forward branch of the same method already declares an nIndex or oTmp in an enclosing scope, C# will reject the shadowing. Declarations in sibling blocks are fine, so I need to check that the earlier branch keeps its variables inside its own block. IsClassOf's parameters are unchanged, so callers are unaffected. Related cleanups are happening in the other runtime files, such as AFill's argument names and FindPatternOffset's parameters. This work is independent of them.

Since this should be a pure refactor, tests should lock in current behaviour. ShowArray should print nested arrays with names like a[1][2] and return the top-level length. The reverse array scan should still return the last inexact match, honour the count, and return 0 when nothing matches. IsClassOf should return false for unknown names, true for the same class, and true for a subclass.